The wall-family command for PC infill walls (PCQTCWallCommand) no longer builds. Several source files each declare the same class in full, each with its own transaction attribute and its own copy of the data-model field. The geometry helpers they call (plane creation, sketch-plane and model-curve creation) have also moved or been renamed in the utility layer. The command needs to compile again as one class, with the same behaviour when creating walls.

Today this file declares PCQTCWallCommand as a plain class deriving from BaseCommand. It carries TransactionAttribute(TransactionMode.Manual) and a private _pcqtcDataModel field. At least one other file declares the same class with its own Transaction attribute and its own _pcqtcDataModel and _pcqtcViewModel fields. That is a duplicate type definition, so the project cannot compile. I'll make every one of these declarations partial. I'll remove the attribute and the field declarations here, so they exist only once, probably in the main command file, which I still need to check. Applying the attribute twice to one partial class would be rejected, and so would repeated field names.

The other break is the helper calls. The opening-corner sweep builds its 3 mm circular profile from a plane created through the solraLor.XB.Utilities.ApiChange Application.NewPlane. Its path model curves come from FamilyTools.CreateModelCurve. I'll call ApiChange.MultiVersionApi.NewPlane and Utils.FamilyModelCurveUtils.CreateModelCurve instead, and drop the now-unneeded ApiChange using. Sibling files make the same switch, to MultiVersionApi and to Utils.CommonUtils.CreateSketchPlane. I need to confirm that these names resolve from this namespace. I also need to confirm that they take the same arguments, so the plane normal, origin and the curve reference handed to the sweep stay as they are.

The geometry itself doesn't change: same radius, same plane, same temporary model curves later deleted. The main check is that the project compiles. After that, running the command should create the family with the corner-bar sweeps as before. Revit should still treat the command as manual-transaction, which confirms the attribute survives exactly once.